In the waiting-queue repository there are two places that look up the totem row for the last called prefix. Both keep the result in a local named `nTeste`, which reads like leftover test code and says nothing about what it holds. The queue-calling logic is hard enough to follow already. The variable should get a descriptive name in both places, and behaviour must not change.

In both spots the code queries `_context.PsvTotems` with `FirstOrDefaultAsync`, matching `psvCod` and the prefix `ultimo`, and stores the result in `nTeste`. If that row's `PsvTOrdem` is greater than zero, it calls `FindIndex` on `listaTotens`. The search looks for the first totem that still has waiting tickets (`PsvTQdt > PsvTCnt`) and an order after that row's order. If one is found, `indiceAtual` moves to that index. So the variable is the totem of the last called prefix, and I'll rename it `ultimoTotem` to match `ultimo`.

This is a pure rename. The null-conditional check `ultimoTotem?.PsvTOrdem > 0` still guards the lambda, and the `inicio != -1` check stays as it is. The two copies are near-identical, and extracting a shared helper would be tempting. That would widen the change beyond naming, so I'll leave the duplication for another time. The rename has to cover all three uses in each block: the declaration, the condition and the lambda. Otherwise the build fails. Other repositories in the same cleanup are getting similar renames, such as `stuff` to `query` and `detente` to `dente`, and an unused alias is being dropped, so this fits that pass. No new test is needed beyond the existing ones still passing. A call-order test covering the "last prefix has no waiting rows" path would still help pin the behaviour.